Tests cannot get past a locked stage the way a player does: through the store the lock opens and a rewarded video. The paywall flow needs coverage. It should be checked that only the chosen stage opens, and that the stage then starts.

The base test class has helpers for log checks, the current scene and waiting for a scene. It has nothing for a stage behind LevelLock. Any test that reaches such a stage has to repeat the same steps: make a rewarded ad available through the PluginManager test hook, wait for the MiniStore's WatchVideo button, click it, then wait for the unlock and the stage start. I am putting this in one shared helper, UnlockStage, so paywall tests and later stage tests use one path that matches what a player does. Calling UnlockManager directly would skip the store and the ad, which are the parts worth testing.

The store opens after a delay, so the helper steps frames until WatchVideo exists, for at most 3 seconds. It does not use one fixed wait. After that it pauses briefly, clicks, and waits again so LevelLock can finish. The new paywall test should pin down several things. The store is absent before the delay and present after it. The chat bar and camera button appear once the stage is unlocked. LevelLock and the store are both gone. Level2 is unlocked, while Level3 stays locked.